Transport code compares the controller's movement mode and the entity's lock state against bare integers such as 1, 2 and 0. Readers cannot tell what each number means, and it is easy to get one wrong. These checks should read as named states, and behaviour should stay exactly the same.

In this transport class, IsAccessible allows anyone in when `state == 0` and otherwise only the owner. The input and speed-limit paths scale by `controller.slowInput` when `controller.mode == 1` and by `controller.fastInput` when it is 2. Those numbers only mean something if you trace where mode and state get set, and the same 1/2 pattern appears in the thrust and collective code of other vehicle classes. I'll compare against `MoveMode.Negative` and `MoveMode.Positive` for modes 1 and 2, and against `EntityState.Unlocked` for state 0. The meaning moves into the type instead of into comments.

The enums have to keep the existing numeric values. Unlocked must still be 0, and Negative and Positive must still be 1 and 2. Anything that serializes or syncs these fields probably depends on that, so I need to check. Those files import `LanvaTor.Utility` for the type, and this file may need the same import. I also need to confirm that `mode` and `state` are now declared as the enum types. A test should check that slow mode still scales the limit by slowInput and fast mode by fastInput, and that unlocked transports stay open to non-owners.